The sample program only shows signing in and logging out. It should also show how to make an API request through the bindings: building request parameters and getting a request from a method group, for example users.get for two users. Binding users would then see a working request next to the session handling.

Right now the sample feeds a sign-in result into the SDK, then logs out, and prints VKSdk.IsLoggedIn along the way. Nothing in it touches the Com.VK.Sdk.Api namespace. That namespace is where the method groups and VKParameters live, and the binding work around it is changing: messages get Get and GetDialogs overloads that take VKParameters, and VKApiBase gets a two-argument PrepareRequest. I want the sample to use that surface the way an app would. So I import Com.VK.Sdk.Api, fill a VKParameters with user_ids set to "1,66748", call VKApi.Users().Get, and print the request.

I print the request through its ToString instead of sending it. Sending needs a network and a token, and the sample has just logged out at that point. The new method-group tests check the same output, that the text contains "method=users.get," and the parameters. Those tests cover the groups, including numeric-id overloads and C# subclasses of VKApiBase. The sample only needs to build and print one clear request.